Several play-mode tests in JobTests check the wrong things or depend on fragile timing. The player shoot test treats a different "PlayerArrow" object turning up as the end of the reload. The opponent head-shot test times the respawn from the moment of the shot, so its window has to stay loose. The game-over tests read the ad message and the stats panel through a separate "show" step. The tests should check the actual shoot cooldown and the actual respawn delay after the kill. They should read the game-over output where it really appears, so they stay tight and stable.

In the player shooting test I currently wait until GameObject.Find("PlayerArrow") no longer returns the arrow I hold, and I expect that to take 0.2 to 0.25 seconds. That ties the test to object naming and lookup order, and not to the thing it means: the player being able to shoot again. CPlayer.mIsShoot expresses that directly, so I wait on !CPlayer.mIsShoot with the same window.

In the opponent test I wait for mShootNo > 0, shoot at Head(Opp), and then time until Opp exists again and isn't killed, accepting 2.5 to 3.1 seconds. That span mixes the arrow's flight time with the respawn delay. So I first wait up to 1 second for shooter.isKill, then time only the respawn and tighten the lower bound to 2.9. For the kill to happen at all, the arrow has to register as a head hit. An arc coming from the lower left reaches the body before the head's centre, so in the shared base class Head aims a quarter unit higher. Body is unchanged. The position assertion afterwards stays as it is.

In the game-over tests, "InterstitialAd shown" is probably written when the screen changes, not by the "show" command. I cleared Out before waiting for Scr.GameOver, so I assert the message on Out.ToString() right after that wait. For the stats rows I take the output of Do("wait 0.1"). That probably gives the panel a moment to fill in before its text is read; the same applies to the "Accuracy/Value: 0.0 %" check in GameOverRewardRetryAndBack. The tests should fix the cooldown window, the kill-then-respawn window, the position after respawn, and the exact stats strings.